After saving a configuration and loading it back, the device tree shows some top-level modules more than once, in several root sections. Each module should show up exactly once, under the same root section it sat in before saving, so a reloaded file looks like the one that was saved.

When the config file loads, the tree is rebuilt in three passes. The first adds every parentless module except "Front Panel" under DeviceRoot. The second adds every module with moduleType 41 under GlobalOutputFunctions. The third adds every parentless module with a non-zero moduleType under ConfigRoot. These filters overlap, so a parentless module can land under DeviceRoot and again under ConfigRoot, and a type-41 module can appear in all three sections. A drop in the editor places each module under one root only, so the loaded tree does not match the one that was saved.

I want the load to use the same placement rule a drop does, as canDrop in frmConfig.7.cs does it. Controllers and additional controllers go under DeviceRoot. Type-41 modules, and parentless global output function modules, go under GlobalOutputFunctions. Any other parentless module with a non-zero type goes under ConfigRoot, and that last pass has to skip anything the first two took. I could instead dedupe nodes after building the tree, but then where a module ends up would depend on the order of the passes, not on its class. Front Panel keeps its own handling. The round-trip test should walk the whole tree and collect every ModuleTreeNode's Module. After reload, the count should equal the count before saving, and the distinct count should match it too.